The test helper `Table` in the Apartment3 tests builds its own DataTable: it splits the column names, types each column from the first row, then adds the rows. A shared row-table helper already exists. We want `Table` to go through that shared helper, so there is one way to build test tables and their behaviour stays consistent.

Today `Table(columns, rows)` splits `columns` on commas and adds one column per name. A column takes the type of the first row's value when that value is neither null nor DBNull, and is string otherwise. It then adds each row array with `t.Rows.Add`. This repeats logic that probably already lives in `Apartment.Rows.T`, which takes a column list and a flat value array. I'll delegate to it and flatten the jagged rows with `SelectMany(r => r).ToArray()`. I won't write a thin wrapper that keeps its own typing rules, because the point is a single source of truth.

Flattening only works if every row has exactly as many values as there are columns, since `T` presumably splits the flat array by column count. The file also needs `System.Linq` in scope, which I still have to check. I also need to confirm how `T` types its columns, so that the null, DBNull and empty-rows cases still behave as before. A test should build a table with a null in the first row and with zero rows, then check the column types and row values.